The OEM access test types a fixed key and carries a comment that spells out how that key comes from the serial. This ties the test to that one serial and copies the program's logic. The test should use the key the form itself holds.

Today the test first checks that a wrong entry leaves Access.Mode at USUARIO. It then sets clave.AccesoOEM_valor to a hard-coded literal and expects FABRICANTE. The comment above it walks through the derivation by hand. So the test restates logic the form already owns. If the serial or the routine changes, the test fails even though the manufacturer login still works. It also puts the working value in plain view for anyone reading the tests. I don't want to recompute the value in the test either, because that is the same duplication in another place.

The test already reaches into the form with Call, so I'll read the form's private "password" field with the Get<string> helper and type that. I still need to confirm the field is filled before this point in the test, probably during setup or the earlier failed attempt. If it were empty or null, the test would be checking something meaningless. The test should still pin down three things: a wrong entry stays USUARIO, the form's own key gives FABRICANTE, and panelClaveOEM_SalirOEM_Click leaves that mode afterwards.